Item subscriptions in the OPC data source are not tracked reliably. After some items are unsubscribed, subscribing to an item that is already registered can create a second entry for it instead of reusing the first. Unsubscribing by name fails to match items when the server runs case-insensitive. When a client drops an item, the wrong entry can be chosen for cleanup. Each item name should map to exactly one entry, found the same way however it is cased, and unsubscribing should remove only the entry that actually became orphaned.

The lookup hashes the normalized name (upper-cased unless `m_isCaseSensitive`) and probes linearly. It stops at the first handle that `ContainsKey` reports as empty. That is fine while the table only grows. But entries are removed in `RemoveItemSubscription`, and removing one from the middle of a probe chain leaves a gap. A later lookup for an item stored past the gap stops there, reports "not found", and the caller adds a duplicate at the gap. I want the lookup to walk the whole probe window, up to `c_maxTokenLength + 2` probes, instead of stopping at the first gap. It should return a match wherever it sits and remember the first free handle it passed as `itemHandle`, so inserts still reuse gaps. "Hash table is full" should be thrown only when the window has no match and no free slot. I prefer this to tombstones or shifting entries back on removal, because it keeps the storage and the removal path unchanged. The cost is a full window scan on every miss, and that window is bounded.

The match compares against `m_normalized`, so every entry must carry that value. When a new `DataTopic` is created, I set `m_normalized` explicitly with the same rule the lookup uses. Otherwise it depends on what `Initialize` does, which still needs checking. If it stores the raw item, case-insensitive lookups never match.

`RemoveItemSubscription` compares the caller's raw `item` with `m_normalized`. In case-insensitive mode the stored value is upper-cased, so a lower- or mixed-case name never matches and nothing is unsubscribed. I normalize the argument the same way before comparing. In that loop, `index = i` also runs for every key whose subscription matched, even when the bag still had other subscribers. So `index` can end up pointing at a later key rather than the orphan it was meant to mark. It belongs inside the empty-bag branch, next to `orphanSubscription` and `find`.

Tests should cover several things. First, three colliding items, with the middle one removed, where re-subscribing the third returns the existing entry and not a new one. Second, a new item after such a removal lands in the freed slot. Third, a full window with no match still throws. Fourth, in case-insensitive mode, subscribing "abc" and unsubscribing "ABC" removes the entry. Fifth, with two matching keys where only the first is orphaned, the first is the one removed.